The curried-parser wrapper closures in AstIO, such as the R32, R64 and M16 partial-application stages, each store the result of the inner `Invoke` in a local with a very long `FSharpFunc<...>` type. They then pass that local straight into the next wrapper's constructor. The redundant temporaries make these small overrides hard to read and hard to diff against their siblings. I want these forwarding methods reduced to the simplest form that makes their pass-through nature obvious. Behaviour must not change: the same inner function is applied to the same argument and wrapped in the same wrapper type.

Each of these `Invoke` overrides does one thing today. It calls the stored inner closure (`innerR32Partial1`, `innerR32Partial2`, `innerR32Partial3`, their R64 counterparts, and `innerM16Partial1`) with the incoming argument. It assigns the result to a local named `i`, then returns a new wrapper built from `i` (`R32ArgWrapper`, `R32PartialApply1`, `R32PartialApply2`, and the matching R64 and M16 types). The local is used exactly once, right after it is assigned. Its only effect is to repeat the nested generic type in full, which for the three-level stages runs to something like `FSharpFunc<int,FSharpFunc<int,FSharpFunc<DataFormats.JSON.Value,...>>>`.

The problem is not a bug but noise. The declared type of `i` already matches the constructor parameter exactly, so the temporary adds nothing for the type checker or for a reader. It also hides that every stage is the same one-line shape. The same pattern appears in the sibling AstIO partial files: the `I_YsXd`, `I_YsR32d` and `I_M32sXsXsXd`/`I_M64sXsXsXd` stages, and the `Vshufpd`/`Vpermil2pd` argument readers. I'm cleaning those up in the same pass so the whole family looks uniform.

I'll inline the call into the constructor argument: `return new R32ArgWrapper(this.innerR32Partial1.Invoke(arg30));` and the same shape everywhere else. I could switch to `var i = ...` instead, which shortens the type but keeps the pointless variable. I could also collapse the wrapper chain into a single multi-argument closure, but that would change the object structure the F#-style currying expects and is far beyond a readability fix. Inlining keeps the same type, the same evaluation and the same allocation.

On edge cases, order of evaluation is unchanged. The inner `Invoke` runs first and its result goes to the constructor; there are no other arguments whose order could shift. Any exception thrown by the inner invocation still propagates before the wrapper is built. Null handling is unchanged too, since the value passed is identical. The `[System.Serializable]` attributes, the XML doc comments and the odd line-broken return type signatures on the `string` overloads all stay as they are. I'm only touching the method bodies.

Nothing else should need to change, because signatures and class names stay the same. I should still check that no debug-only code or reflection relies on the local names, which is unlikely for method locals. I should also check that the other AstIO partial files are consistent after the sweep, particularly the JSON readers where I'm folding `x[1]` and `args["K"]` into one expression. There the comments explaining the index-1 layout must still sit right next to the expression they describe.

For tests, the existing round-trip parsing of R32, R64 and M16 instruction forms should pass untouched. If I add anything, it should pin down three things. First, that applying the curried parser stage by stage (name, then the two integers, then the JSON value) yields the same `I_R32sXd`/`I_R64sXd`/`I_M16sXd` case as before. Second, that an arity mismatch still surfaces at the same point. Third, that the intermediate objects returned at each stage remain instances of the expected wrapper types.